Each marker in the collection should point to the marker right before it, but inserting or moving markers leaves some links wrong. After an insert in the middle, the marker that follows the new ones still points to its old neighbour. Moving markers links them to the wrong predecessor, and moving one to the last position probably fails outright. Anything that walks from a marker to its predecessor sees stale data.

In OnItemsAdded, each new item gets linked to the item before it, and nothing else changes. The item that now follows the inserted run keeps its old MarcacaoAnterior. OnItemsMoved has two slips. The new-position line reads `this[newStartIndex + 1 - 1]`, a typo for `+ i - 1`, so every moved item points at the same element. The following item is linked to `this[newStartIndex]` instead of `this[newStartIndex + i]`. That write also has no bounds check, so a move whose run ends at the last index indexes past Count and probably throws. On top of that, the item after the old run is never relinked, even though its predecessor has changed.

I'll keep the local relinking the doc comment describes rather than re-walking the whole list. For adds, I relink `this[final]` when `final < Count`. For moves, I fix the index typo and point the following item at `newStartIndex + i`. I also relink the item after each old position. Both "next" writes go behind a `< this.Count` guard, and I'll update the summary comment to mention the item after each run. A test should build a few markers and apply Add, Insert, RemoveAt, Move and a replace at the start, middle and end. It then checks that every marker's MarcacaoAnterior is the one before it. It also checks that the first marker's predecessor has an empty Descricao and is not in the collection.